The energy refill code in the else branch is wrapped in an extra pair of braces that serves no purpose, which adds an indentation level and makes the branch harder to read. It should be flattened with no change in how energy refills or is capped.

Right now the else branch holds a bare scoped block, and that block holds the comment and the refill check. Nothing inside declares a local that needs its own scope, so the braces only push the logic one level deeper. The logic itself is fine. When GameManager.CurrentEnergy is below GameManager.MaxEnergy, it adds UpgradesManager.Instance.ApplyUpgrade(GameManager.EnergyRefreshRate * Time.deltaTime, Upgrade.ResourceBGain), then clamps back to MaxEnergy if a large frame delta overshoots.

I'll drop the bare block and move the comment and the if up one level, leaving every statement as it is. I could fold the add and clamp into a single min expression while I'm here, but that is a behaviour-adjacent rewrite, and this is meant as a pure tidy-up. Nothing else should need to change. A test should confirm three things: energy never exceeds MaxEnergy after a large delta, nothing is added when energy is already at the cap, and the upgrade still scales the gain.